StopTimer in Galnevex.WinForms shows elapsed time by dividing a tick difference by a bare literal 10000. A reader has to know that this converts ticks to milliseconds. The conversion should be self-explanatory so the timing helper is easy to read and maintain, with the displayed value unchanged.

StopTimer subtracts startTimer from DateTime.Now.Ticks and divides by 10000 to get milliseconds. It then formats the result with "F0" and shows it in a MessageBox, with or without a caller message in front of "Czas: ". The number is correct, because a tick is 100 ns and there are ten thousand ticks per millisecond. But it is a magic constant, and it appears twice, once in each branch.

The framework already names this value as TimeSpan.TicksPerMillisecond, a long equal to 10000. So I use it in both branches. That keeps the arithmetic and the output identical while stating the unit. I could rebuild the whole computation around a TimeSpan or a Stopwatch instead. That would touch how startTimer is set and stored, which is more than this needs. startTimer is probably a long, so the division stays integer division, just as it is now. Nothing else has to change.